The administrator password for the materials screen is written out in plain text in the source. Keep the password itself out of the program text, while the same password still switches the dialog into admin mode exactly as it does today.

Right now `messageAdminPassword` holds the literal password. When the prompt returns `DialogResult.OK`, `currentValue.Equals` is compared against it. On a match, `isAdmin` is set and `OnAdminClicked` is detached from `m_AdminButton`. I want to keep only a digest in the code. I will hash the entered text with SHA-256 over its UTF-8 bytes and compare that to the stored value. With a single call site, I'll do it inline rather than add a helper.

The format has to line up. `BitConverter.ToString` gives uppercase hex pairs joined by dashes, so I strip the dashes and store the constant in uppercase. `Equals` stays case-sensitive, so the password's casing still matters as before. The stored value must be generated from the current password with the same encoding, or nobody gets in. A null `currentValue` would throw in `GetBytes`, much as the old `Equals` call would have. The hasher isn't disposed, which is tolerable for a rare dialog action.

A test should check that the existing password still sets `isAdmin`. Wrong input, a different casing and empty input should all leave it unset.